In the climb landing clearance check, the capsule endpoint names are backwards: the lower sphere centre is called top and the upper one bottom. This makes the check hard to read and easy to break. The names should match the positions, and the clearance behaviour should stay exactly the same.

Right now the check computes one point at landing plus radius + 0.05 m up and stores it as `top`. It computes another at landing plus height − radius and stores it as `bottom`. If the second point ends up lower than the first, which happens when the scaled height is less than 0.05 m above twice the radius, it clamps it to the first point. Then it passes both to `Physics.OverlapCapsuleNonAlloc` with a radius of 0.95 × radius. The maths is correct, but the names say the opposite of the geometry. The comment about lifting the capsule by 0.05 m describes the point named `top`, which is really the lower end.

I'll swap the names everywhere they appear: the declarations, the clamp, and the overlap call. The positions and argument order stay the same. I could instead swap the two right-hand expressions, but a pure rename is easier to check as behaviour-neutral. The endpoint order doesn't matter to the overlap query anyway. Nothing else in the method changes. A test should pin down that landings on flat ground, next to walls and under low ceilings give the same blocked or free results as before.